When picking a customer for a client in screens that work on open invoices, the customer dropdown lists every customer of the client, including ones with nothing outstanding. The dropdown should offer only customers who currently have an unpaid invoice under one of the client's active assignments, so users don't pick customers with nothing to act on.

Today the only customer lookup for a client is GetCustomerLookupforClient, which lists all of the client's customers and knows nothing about invoices. The screens that apply cash or change terms work on open invoices, so they need a narrower list. I'll compute the set of customer ids that have an invoice that is active and not paid, joined to an assignment that is active and belongs to the client, and take the distinct ids. Then I'll filter the existing lookup's results by that set instead of writing a second stored procedure or query. That keeps the display text and ordering exactly as GetCustomerLookupforClient produces them. The join needs the (int?) cast because Invoice.AssignmentId is nullable.

This filter does not check archive status, approval workflow or charge-backs, so it is broader than GetInvoiceforCashApplication. A customer could appear whose invoices all come back empty in the grid. That is probably acceptable for a dropdown, but it needs a look. A test should cover a customer with only paid invoices, one whose invoice sits under another client's assignment, and one whose only assignment is inactive. None of these should be listed.